The shared network protocol base type has been renamed to `GssProtocolBase`, but the success callbacks in `RaidBossDetailsScene` still declare their response parameter as `PelderixProtocolBase`. Many other scenes have the same stale reference. Until they are updated, the project does not build.

The raid boss details screen needs to compile against the renamed type. It should still handle server replies exactly as it does now: same null checks, same casts, same error handling.

`RaidBossDetailsScene` passes five lambdas to `MenuScene.m_instance.createSuccessCall`. Each one declares its parameter explicitly as `PrilaLio.GameConnect.PelderixProtocolBase r`. The success delegate, `NetworkThreadObject.connectSuccess` in the other callers, now takes `GssProtocolBase`. Because of that, these explicitly typed lambdas probably no longer match the delegate signature and fail to compile.

The bodies do not depend on the base type beyond receiving `r`. They null-check it and cast to concrete reply types. The last callback only logs failures while applying save data and keeps the previous user data.

I could drop the explicit parameter type and let inference pick it up. That would diverge from how every other scene writes these callbacks, and they are all being updated to name `GssProtocolBase` directly. So I keep the explicit form and only change the type name, leaving the bodies untouched.

One related rename elsewhere replaces `ResultCode.success` with `GameConnectError.SUCCESS` in error comparisons. I still need to check whether this file compares `_error` against the old constant; if it does, that needs the same update. The main check is that the file builds. After that, each callback should still cast a real response to its concrete `_R` type and behave as before on a null reply.